When this soft panel becomes active again, it does not re-check whether the MP adapter is still ready. An adapter that stopped being ready while the panel was inactive goes unnoticed. The check should run on every activation. It must not fail when no readiness parameter exists.

The constructor wires ActiveContext to a lambda that only calls UpdateKeys. The method near the end of the class, probably OnActiveContext, is meant to run the readiness check each time the panel becomes active. Its comment says so. But nothing in the ActiveContext handler calls it, so the check never runs on activation. I will make the handler call that method first and then UpdateKeys. That keeps the current key refresh and adds the missing check. I am reusing the existing method rather than putting the begin-invoke inline in the lambda, because the comment and intent already live there.

Once this runs on every activation, OnMPAdapterReadyValueChanged will be scheduled even when m_MPAdapterReady is null. That case is possible if the parameter is absent or not yet bound, and the handler probably dereferences it. So I will queue the call only when m_MPAdapterReady is non-null. I should confirm how OnMPAdapterReadyValueChanged reads the field. A test should activate the panel and check two things. With a not-ready adapter, the readiness handling fires and the keys still update. With a null m_MPAdapterReady, activation does not throw.